The UI tests for the options menu and the pause screen still refer to the volume sliders as "Music" and "Sound". The slider objects now carry different names, so `Play.Find` and the "slide" commands no longer reach them. The tests need to address the sliders by their current names, so that volume persistence and live music volume stay covered.

The MenuTests options test drives "slide OptionsFrame/Music 0.25" and "slide OptionsFrame/Sound 0.5", taps Done, reboots, and reads the Slider values back through `Play.Find` to check they persisted. The music test slides "OptionsFrame/Music" and checks `Music().volume` along with the button_press clip on AudioManager. The sliders now appear to be named MusicSlider and SoundSlider, probably so they can be told apart from a label or icon called Music or Sound. If that is right, the old paths either fail to resolve or land on a non-slider object, and `GetComponent<Slider>()` returns nothing. I am updating the test paths to match rather than renaming the scene objects back, because the new names describe the objects more clearly.

Every path string has to change together. That covers both slide commands and both `Find` calls in the persistence test, and the slide in the music-volume test. The DayTests pause test uses PauseFrame/Music in the same way, so it needs the same rename to PauseFrame/MusicSlider. The assertions stay as they are: 0.25 and 0.5 restored after `Play.Boot(true)`, and the music volume at 0.5. After the rename, the tests still confirm that sliding the named slider changes the AudioSource volume and that the value survives a restart. I also want to search for any other test or script that looks these objects up by the old names.